When the user list is open in search mode and someone opens a user from it, or creates a new one, and saves it in the user editor, the list does not reflect the save. The row keeps its old name, initials or user name, and a new user does not appear until the user searches again by hand. The list should show saved users at once, searched for the same text as before. A password change should not disturb it. The customer list, document types and texts lists need the same behaviour.

Today SearchUserController holds a UserSA and, in SearchMode.Open, shows the view and sends open and new to the user editor. Nothing links the editor's saves back to the controller. _searchResult stays whatever Find last returned, so the grid is stale until the user presses search again. The adapters already offer change notification through StartListeningForChanges and EndListeningForChanges with the IServiceDataChangeListner contract. I'll implement that contract here.

I only subscribe in SearchMode.Open, because as a searchable picker the controller opens no editor. I unsubscribe in Dispose before the adapter is disposed, so a dead controller never gets called back.

In ItemChanged I could patch the matching row in place, as the document type and texts controllers do with their own lists. For users, though, a save can change whether a row matches the current search text, and a new user may or may not match it. So I run Find again with _iContract.SearchText, rebind with SetGridDatasource and refresh the count with ShowRowCount.

I guard on _searchResult being non-null. If no search has run yet, a notice should not suddenly fill an empty grid. A Custom change type probably means a password change; it alters no visible column, so I skip it to avoid a needless round trip. UserSA probably raises no delete notice, so ItemDeleted stays empty, though I should still confirm that in the adapter.

A test should cover these cases: after a search, an Update notice re-runs the search with the same text; before any search, nothing happens; a Custom notice does nothing; and in picker mode the controller never subscribes.